UI action senders reach their store in several inconsistent ways: some look up the UI store through the manager singleton by key, others use UIReduxCore or a Dispatcher. The trap hover-panel hide action should dispatch through the same single current store as the rest, so routing is uniform.

Right now the static sender in Ac_TrapHoverPanel_Hide builds a new action and asks ReduxManager.Instance.FindStore<ReduxUIStore> for the store keyed by ConstReduxStores.ReduxUIStore. If the lookup returns null, the hide is dropped silently. Sibling actions do the same job differently: the build-shop ones go through UIReduxCore.Instance and the hand-made ones go through Dispatcher. I want every action to resolve the store the same way, so this one takes ReduxStore.Current. I keep the null check, because a missing store still has to be a no-op and must not throw. The class becomes partial, probably so that other partial declarations of the action classes can be added alongside. The unused System.Void alias goes too.

The other trap and build-shop actions change in step, and the remaining action files still need a look. A test should check that a hide sent with a current store reaches that store, and that sending with no current store neither throws nor dispatches.